The WinForms repositories dialog has no test that a SQL Server database repository can be added through it. A user who picks the database type, fills in the server, login, password, database, application and path, and confirms should end up with the same registered repository that rep-add would store. That repository's add-ins should then be listed as available. Today nothing pins this behaviour down.

The database tests in this class start a SQL Server on a local port, log in as "sa" with "Secret1" and use a database called "updates". They already check the lower layers, such as SQLInfoEnumerator.EnumerateDatabases returning "master" and "updates". What they do not check is the GUI path, where the database connection view inside the add dialog turns its fields into a registered repository. The Add and Set helpers on RepositoryWindowTests already drive the Add button, select the type in the combo box, fill the view's controls by name and click OK. They also assert whether OK is enabled. I will reuse those helpers rather than duplicate the dialog plumbing here, and pass type index 2, which I take to be the database view.

After the dialog closes, I want to check the result through the command line. rep-list should show the address "ks.mssql://127.0.0.1:<port>//updates?app=demo&file=repo/main.mrep". In that address the comma in the server text becomes a port, and the missing instance leaves an empty path segment. Then list-av should list "Demo.Ext,1.0 (Database)", which shows that registration actually read the repository from the database. The test needs a display, like the other window tests.